The Angle tool and the Fibonacci drawing tools no longer build. When a point is dragged or placed, the price under the mouse is passed to the point-snapping helper, and the compiler now rejects it. The chart drawing tools need to build again and keep snapping anchors to nearby points as before.

In Angle's mouse handlers, and in the same kind of handler in FiboExtensions and the other three-point tool, I read `CurrentPriceBelowMouse` into a `var` local. I then pass that local by `ref` to `FindNearestPoint`, together with the bar. A `ref` argument has to match the parameter type exactly. The helper takes a double, so the inferred local probably no longer has that type. The likely cause is that `CurrentPriceBelowMouse` no longer returns a plain double, and that needs a check. Declaring each local as `double` gives it the type the helper expects, and the read still works as an implicit conversion. I prefer this to adding a cast or an overload at every call site.

I have to change every handler that snaps a price, not only the ones in Angle. Other drawing objects that use the same pattern probably need a look too. Nothing else about the handlers changes. The bar and price are still snapped first, and the pixel coordinates are still taken from them. A test should confirm that the project builds. It should also check that dragging an anchor still snaps the bar and price and stores the snapped values.